Three problems in the constant-current and under-current handling need fixing. First, a colour pin that is already above 6 V is frozen: the constant-current loop never lowers it, even when the target calls for a lower voltage. Second, the spreadsheet export runs in the background on the same table that new rows are still being added to. Third, under-current protection cuts power after enough low passes in total, even when passes with no low channel came in between. The wanted behaviour is that high pins can still come down, that the log is written from a stable snapshot, and that power is cut only after consecutive low passes.

In the constant-current step, each of the three pins of a channel is skipped outright when OutPutColorPinVoltage is above 6, whatever the sign of adjv. The intent, per the "耐压6伏" note, is to keep the pin from being pushed past its 6 V rating. Since the pin gets OutPutColorPinVoltage -= adjv, a negative adjv raises it and a positive adjv lowers it. So I only skip when the pin is above 6 and adjv < 0. Lowering a high pin is always allowed. The MAXVOLTAGE and MINVOLTAGE clamps still apply after the update. A test can set one DA pin to 6.5 V and an SA pin to 3.5 V so the mean stays put, then check that the high pin actually moves down.

SaveDataTable starts a Task.Run that reads dtCSV while the UI side may be appending rows. DataTable is not safe for that. Instead of adding a lock around every writer, I take dtCSV.Copy() on the calling thread before starting the task and export the copy. The "one export at a time" rule via taskSaveDt stays the same. A row added during an export is still picked up by the next one, because the cached table itself keeps growing. I'll reword the comment so it no longer says the table is shared.

For UCP, UCPSureCnt only ever increments when powertmp != allON, and nothing in this block resets it. So scattered low passes add up to a power cut. Resetting the counter when powertmp == allON makes the rule "more than UCPMaxCnt low passes in a row". The post-increment still compares the old value. I should check whether UCPSureCnt is also reset elsewhere, for example on power-on. A test should run several low passes, then one clean pass (UCP current set to 0), then more low passes, and assert that power stays on until the full streak after the reset.